Field-like events are silently missing from the symbol table when their delegate type is declared later in the source than the event itself, or when the delegate lookup cannot succeed during the scan. Because an event whose delegate type is unknown is not recorded at all, code that raises or subscribes to such events is later treated as referencing nothing. Events should be recorded under their declaring class regardless of declaration order.

Right now, when the line scanner meets a field-like event, it immediately calls SymbolTable.Instance.AddEvent with the name, delegate type and modifiers it parsed. AddEvent looks the delegate type up in the local delegate table and then among external types, and drops the event entirely if neither knows it. During Scan, Session.IsPreprocessing is true, and a delegate declared further down the file has not been seen yet, so events ending up before their delegates, or read during the scan generally, are lost. Reordering the lookup inside AddEvent would not help; the registration itself has to wait until the whole scan is finished.

So I keep a list of pending registrations, clear it at the start of Scan along with ExplicitImplementations, and run them all after the try/finally, once preprocessing has been switched back. The catch is ownership: AddEvent currently files the symbol under CurrentScope.Instance.QualifiedClassName, which by the end of the scan is no longer the event's class. I capture the owner name at parse time and pass it into the deferred call, and AddEvent must file the event under ownerName instead of reading the current scope; its doc comment should follow. A test should declare an event before its delegate type in the same class and check that the event is registered under that class, plus one with events in two different classes to make sure each lands under its own owner rather than whatever scope was last active.